The embedded file server does not serve files whose names contain spaces or other percent-encoded characters. The request path is used still encoded, so the file is not found. The Date and Last-Modified headers are also stamped in local time but labelled as GMT. Clients need files found by their real names and correct HTTP dates, so that caching and conditional requests behave.

Right now the handler takes context.Request.Url.AbsolutePath as it is and drops the leading slash to get a relative file path. AbsolutePath keeps percent-encoding, so a request for "my%20doc.pdf" looks for a file literally named with "%20" and misses. Running the path through Uri.UnescapeDataString before the substring gives the real on-disk name. I unescape the whole path instead of single segments, which suits how the code treats the path as one string. An encoded slash would become a separator, which probably matches what users expect from a simple file server. The leading slash is still there after unescaping, so Substring(1) keeps working.

For the headers, the "r" format always writes "GMT" but does not convert the value. DateTime.Now and file.LastWriteTime are local times, so anywhere off UTC they come out wrong. I switch to DateTime.UtcNow and LastWriteTimeUtc. Tests should request a file with a space in its name and expect it served, and should check that Last-Modified matches the file's UTC write time.